On the old-style clocks, both the hanging and the upright variants, the hands are swapped. The sprite at index 2 is the hour hand, but it turns at the minute rate. The sprite at index 3 is the minute hand, but it follows the hour position. As a result the clocks show the wrong time. Each hand should turn at its own rate so the old clocks read the time correctly. The doc comment on this setup should describe the layout accurately.

The summary on Clock__Old__Set gives the sprite layout as 0 body, 1 pendulum, 2 hour hand, 3 minute hand, and says this differs from the standard clock. Both old-clock branches still give objs[2] the minute angle, (_clock.minute * 360f).Opposite(), and give objs[3] the hour angle, (_clock.hour * 360f + _clock.minute * 30f).Opposite(). They probably copied the standard clock's assignments without accounting for the reversed indices. The comment itself admits the mismatch ("yet angles below give index 2 the minute angle"). The fix is to swap the two AngleSet targets in both the hang and the upright branches. The hour formula moves to index 2 and the minute formula moves to index 3. I will also reword the comment so it says index 2 gets the hour angle.

One option is to reorder the sprites so the indices match the standard clock. That would touch PosAdds, which offsets from index 2 onward, and the colour calls, which tint index 2 with _grey._95. Changing only the angles is smaller and leaves sprite order, positions and colours as they are. The formulas themselves stay unchanged. A test should set a known hour and minute, then check that objs[2] carries the hour-derived angle and objs[3] the minute-derived angle in both variants. I should still check whether any other old-clock path in the file assigns the hands the same way.